The viewer tests have grown duplicated plumbing. The import and page-cache tests carry their own copy of the helper that shows the viewer and hands it a document, separate from the one the main viewer tests use. The image-adjustments test hand-rolls its own polling timer to find and fill in the modal dialog, repeating what the message-box answering helper already does. The rotate test chains four cumulative orientation commands. I want one shared way to open the viewer and one shared way to answer a dialog, so the tests stay short and consistent.

Today the import, drag-and-drop and cache tests call a private `Open` that builds an `ImageViewControl` with a fresh `DocumentManager`, shows it, and sets `Document` and `EditModeEnabled`. `ImageViewControlTests` has its own `Open` with an optional manager. I will make the latter `internal`, delete the copy, and call `ImageViewControlTests.Open` from the other tests. The cache test then probably no longer needs its explicit `WaitForThumbnails` call, though I still need to check what the shared helper does about thumbnails. The stand-by-page test is different. It must see the 48-pixel stand-by page before any thumbnail loads, so it cannot rely on a helper that might wait for them. It will build and show the viewer itself and set `Document` directly.

For dialogs, `AnswerDialog` polls every 50 ms until it finds a modal form with the wanted button, and the adjustments test repeats that timer loop with its own body. I will pull the polling into `Ui.WhenDialog(Func<Form,bool>)`. It hands the last modal form to a callback and keeps polling until the callback returns true. `AnswerDialog` will return false while its button is missing, so it keeps its old behaviour. The adjustments test sets the two track bars, clicks the accept button and returns true. One detail matters: the timer should stop at the start of each tick and restart only if the dialog was not handled. Otherwise another tick could fire while the callback's click is still running.

The rotate test will keep the `Rotate90` check and its 20×40 size, then apply one `FlipHorizontal` and expect R, B, G, Y. Each command's expected colours depend on all the commands before it, so a single flip after a rotation is easier to reason about. I also want the adjustments test to still land on the same four gray values.